The backoffice has no way to list the documents of a single document type page by page. Each type's index needs paging, free-text search and multi-column sorting, and it should show only that type's documents. This lets users browse large document sets for one type without loading everything at once.

Today DocumentService offers GetAllAsync. It filters by ids, orders by Barcode and loads the whole list. The base EntityService has GetPaginated2Async, which searches, orders by a list of OrderCriterion and paginates. That method has no hook for an extra Where clause, and its ordering logic sits inline. A per-type index VM needs that same pipeline, restricted to documents whose DocumentType.Code matches. I pull the ordering loop out into a protected static Order helper that returns the ordered query, or the query unchanged when no criteria are given. GetPaginated2Async then composes Include, Search, Order and PaginateAsync. The new GetPaginatedByTypeAsync on DocumentService reuses those same pieces and adds the type filter. This avoids duplicating the OrderBy/ThenBy loop.

IDocumentService also needs the new method, and both files need the Shared.Data.Common using. A test should check several things:
- Only the requested type is returned.
- The secondary sort criterion applies.
- Includes load, for example DocumentStatus.
- Page clamping holds: -1 lands on the last page and an oversized page number still finds the search hit.
- Search by barcode works case-insensitively.